The Modbus and FTP client source editors each carry an identical copy of the grid-sorting logic. That logic handles the event, toggles the direction and clears the other columns' arrows. The duplication risks the grids drifting apart in behaviour. Both editors should share one implementation and still sort exactly as they do today.

Today DataGrid_Sorting in the Modbus editor view sets e.Handled so the built-in sort does not run. It then flips the clicked column's SortDirection: ascending becomes descending, and anything else, including unsorted, becomes ascending. It clears SortDirection on every other column and passes SortMemberPath and the direction to vm.SortPoints. The FTP client editor repeats this word for word before calling SortFolders. I'll move the shared part into a static helper, DataGridSort.Toggle in Norrelio.Views, which takes the grid and the event args and returns the new direction. A base UserControl class would also work, but it would tie the views to an inheritance chain for one handler.

Each view keeps its own view-model call and now reads the column from e.Column. The FTP plugin refers to the helper by its full namespace. The System.ComponentModel using in this file goes away. A test should pin down three things: unsorted goes to ascending, ascending goes to descending, descending goes back to ascending. It should also check that other columns end up null and that Handled is true.